When the player declines the extra-life ad offer, the game resumes but the player does not die. Death only happens on the next fatal hit. Declining should end the run right away, with the usual death sound, vibration and death sequence.

Right now, declining the offer hides `WatchManager`, sets `WatchedAds` to true and restores `Time.timeScale` to 1. Nothing else happens. The old comment states the intent: the next fatal hit runs the death sequence. So the player keeps playing with zero health until something hits them again, which feels broken. I'll have the decline path run the death steps directly. It plays `DeadSound_()`, calls `Vib_eff()`, disables `playerController`, zeroes the Rigidbody2D velocity and starts `Death(deathDelay)`. That mirrors what the fatal-hit path presumably does, though I should confirm the steps match there.

The edge case is that the player is still a live collider during `deathDelay`, so an enemy bullet landing then would re-enter the damage logic and could start the death sequence a second time. `OnTriggerEnter2D` now returns early when `playerController` is disabled, since that is off only while death plays. I should check that nothing else disables the controller during normal play, because hits would then be ignored. A test should decline the offer and assert that `Death` starts once, with later trigger hits doing nothing.